In the main client window, the "تغير كلمة المرور" (change password) button on the bottom toolbar does nothing when it is clicked, so users cannot change their password from the client. The bottom status bar also has an empty middle cell between the user toolbar and the server-status area. The password button should open a change-password dialog, and the middle cell should show the parking logo, scaled to fit and clickable. Users need a working way to change their password, and the bar should look complete and branded.

The bottom row of the main form is `tableLayoutPanel7`. It holds `toolStrip1` in column 0 and `tableLayoutPanel6` in column 2, and `tableLayoutPanel6` contains `ctrlServerStatus`. Column 1 has a column style but no control, so the space just sits there. On the toolstrip, `tsbPassword` has its name, size and Arabic text set, but no Click handler is attached. That is why clicking it does nothing. The other buttons, `tsbUserPhoto` and the user-name label, are only for display.

For the password button, I'll attach a Click handler, `tsbPassword_Click`, in the designer. In the code-behind it will open the new password dialog, `FrmPassword`, with the main form as owner. That dialog is right-to-left and uses `CenterParent`, so it needs an owner to center on. I don't want to build password inputs into the status bar itself, because the dialog already has its own text box, save button and message label.

For the empty cell, I'll put a PictureBox in column 1 of `tableLayoutPanel7`. It docks to fill the cell and uses `SizeMode` Zoom, so the logo keeps its aspect ratio at whatever size the cell gives it. I'm not setting a fixed size, because docking lets the table layout decide. The image comes from `Properties.Resources.parking`. That resource has to exist in the project's resources with exactly that name, or the generated accessor won't compile, so I still need to check it. The picture box also gets a Click handler, `pbParkingLogo_Click`. Both handler methods must exist in the form's code-behind before the project builds. The new field declaration goes next to the other control fields. I also need to check whether the designer expects BeginInit/EndInit calls around the PictureBox, since it implements ISupportInitialize.

Nothing else in the layout moves. `toolStrip1` and `tableLayoutPanel6` keep their cells, and `tableLayoutPanel6` keeps its size. A manual check should confirm four things. Clicking the password button opens the dialog modally and centered over the main window. The logo appears in the middle cell, scaled without distortion. Resizing the window keeps the logo inside its cell. The server-status area stays in the last column.